When a remote-copy run is interrupted, it leaves its lock in the registry under SOFTWARE\ZENTETRA\VCDBA_SQL\RC, with a timestamp subkey below it. The next remoterun for the same server, instance and database should notice the leftover lock, clear it, and carry on. When the run finishes, it should remove its own lock, so nothing is left behind. Today the leftover lock is not handled reliably, and later runs for that database are affected. A regression test should cover this scenario.

The RC helper builds the key name from server, instance and database. It opens the lock with OpenSubKey using a literal that has doubled separators ("\\\\" in C#), while CreateSubKey and DeleteSubKey use single ones. A path with empty segments probably never resolves, so OpenSubKey returns null every time. The "didn't cleanup properly last time" branch then never runs. The later lookup of the rcServer\timestamp key probably fails the same way and logs "RC information can not be located", so the run's own lock is likely never released.

The fix is to make the open paths match the create paths, so one spelling is used everywhere. Once the stale branch can run, DeleteSubKey becomes a problem. A leftover lock always carries a timestamp child, and DeleteSubKey refuses to delete a key that has subkeys. That branch has to use DeleteSubKeyTree instead. Tidying up in some other layer would not help, because only this helper knows the key layout. Whether the release path deletes the whole rcServer key still needs a look.

The test should build a real RC group and sync it. It then plants a stale lock with RmsShared.SetRCOn using a dummy timestamp, and runs remoterun against the primary volume. It should check three things: the exit code is 0, "RC crash" does not appear in the output, and the rcServer lock key no longer exists afterwards. A finally block runs update clean and removes the snapshot volume, so a failed assertion does not leave that volume behind.